Opening sizes picked for pipes come out one step too large. For a round pipe, and for the width/height opening lookup, the table row after the correct match is used. The lookup should return the first table row that is not smaller than the pipe, so openings are sized correctly.

The code inserts a marker for the pipe size into a sorted copy of the opening table. It then finds the marker's position with FirstIndex on PToOInt and reads ElementAt(index + 1). Rows at or after the marker's position belong to the table, so the entry at index itself is the first row not smaller than the pipe. Reading index + 1 skips it and takes the next larger size. The existing comment claims the entry at index, rather than index+1, is read when the marker sorts last. That case is really handled by the separate branch that checks index against Count - 1.

I'm changing both the round diameter lookup and the openingDict width/height lookup to read ElementAt(index) and updating the comment to match. The guard on Count - 1 and its else branches stay as they are. I still need to check how the copy is built: if the marker actually sits at index, reading index would return the marker itself rather than a table row. A test should cover three cases: a pipe equal to a table diameter, one between two entries, and one larger than every entry.